Several places in the SingleMgr game logic put a dish back on the layer that grab raycasts hit by writing the number 8 directly. After the chopstick duel, they also snap the chopstick halves to hard-coded positions of (±50, 5, 0). If the Food layer index or the chopsticks' open positions are ever changed, these spots fall out of step. Dishes then stop being grabbable, or the chopsticks jump to the wrong place. I want these spots to follow the project's defined Food layer and chopstick target positions, so there is one source of truth for each.

When a dish finishes cooking and is added to currentFood, the code sets its gameObject.layer to the literal 8, because the grab raycasts are expected to hit that layer. This happens for the foodOne slots, the foodTwo slots and the special dish foodSp. The dish-moving code that relocates a dish to another grid cell does the same. When the duel resets, chopOne_One, chopOne_Two, chopTwo_One and chopTwo_Two are each given a fresh Vector3 with x of -50 or 50 and y of 5. Both values duplicate something defined elsewhere. If the Food layer moves or the chopstick rest positions are tuned, these copies go stale, and nothing warns about it.

The fix is to use the names that already carry the intent. For the layer I use m_UISpecialMask, which stands for the Food layer. For the chopsticks I use chopOne_One_targetVec and the related target vectors, which are probably the same open positions the chopsticks animate toward. I want every place that hands a dish back to the raycastable layer to use the same source. That means the cooking paths here and the move path in the other partial file, including its comment. Otherwise one site could keep 8 while the others move.

I need to check one edge case carefully. Despite its name, m_UISpecialMask must hold a layer index in the range 0–31, not a bitmask such as 1 << 8. Assigning a mask value to GameObject.layer would throw or pick a wrong layer. The Physics raycast that filters on this layer presumably builds its own mask from the index, and that needs a look too. For the chopsticks, the target vectors have to be set before this reset first runs. If they are assigned only during some animation, a reset before that would zero the positions. They must also hold the open offsets, not the closed duel pose.

A test should cook a dish on each path (foodOne, foodTwo, special) and move a dish between grids. It should then assert that each dish's layer equals the Food layer and that a grab raycast hits it. It should also run a duel to completion and assert that all four chopstick halves end at their target vectors, matching where they began.